In the SQL search tool window, searching with the data search mode shows nothing in the results list, even when a table column holds the text. The definition search also misbehaves: the search text acts as an object-name filter, so matches can be lost. Both searches should list what they find whatever the objects are named. For data hits, the list should show the object and the column the value is in.

In the results view model, adding a result under the lock only handles two cases. Attributes and Attributes_AbsoluteMatch create an ObjectResultItem and add it to Items. Objects mode adds a simple item. Any other mode, DataSearch included, adds nothing and raises no event, so data hits never reach the grid. Clear() tests the same two attribute modes before it treats Items as a BindingList<ObjectResultItem>. I add DataSearch to the attribute-mode condition in both places. Data results carry an object and the column they were found in, which is what ObjectResultItem is built from, so a separate item type is not needed. Clear() has to match the add path, or clearing after a data search would take the wrong branch for the list type; that is why both conditions change together.

In the finder, objectSearchPattern currently holds the raw text in every mode. The data search builds its LIKE pattern and regex from it, and it also serves as the name filter. I split it in two. The raw text goes into a private searchPattern, and objectSearchPattern is set only when the provider mode is Metadata. The test searches "Borrowers" in Shop in Attributes mode and expects GetCustomers and vOrders. In DataSearch mode it expects a single row, "Customers Segment".